When the toolbox manager hits an error after it has started Visual Studio (for example, when it is given an assembly that doesn't exist), it prints the error but leaves the Visual Studio instance running in the background. An error run should still report the error, and it should also shut down any instance it started, so that no stray devenv processes are left behind.

Today Main declares objDTE inside the try block. It creates it with Activator.CreateInstance, using either the DTE_TYPE override or the "VisualStudio.DTE.7.1" ProgID. The catch block only writes "Error. {0}" with the message, and it cannot even reach objDTE because of that scope. So any exception after creation, such as a bad -a: path, leaks the running instance. I'll move the declaration above the try, initialised to null, assign it where it is created now, and in the catch call Quit when it is non-null. The null check matters because the failure may come before creation, for example a bad DTE_TYPE or an unregistered ProgID. The `as` cast may also yield null.

I'm keeping the fix in the catch rather than adding a finally. The success path probably has its own handling of the instance, which I still need to check, and I don't want to quit twice or change that behaviour. A test should run with -t:Tab -a:Missing.dll, assert the output contains "Error. ", and then assert the fake DTE reports that it is no longer running. That means the fake needs to expose a Running flag that Quit clears.